Several call-lifecycle paths in the video manager misbehave. If the exam room joins a call without a local camera view, pausing and resuming leaves the doctor's video stopped and the manager's state wrong. Callers that pass a completion callback to StopVideo or Disconnect are sometimes never told the work is done. Turning the phone, which recreates the exam screen, leaves the old screen's handlers attached to the platform, so they keep firing for signals such as a moderator mute. All three need fixing so that the visit continues reliably.

Pause only touches the video state inside the branch where LocalVideoView is non-null. If there is no local view, _videoState never becomes PAUSED. Resume has the same shape: _videoState is set to CONNECTED only inside its local-view branch. Both methods then walk _videoViews starting at index 1, so the first entry is never stopped on pause and never restarted on resume. When the exam room has no local view, the doctor's view is probably that first entry, so nothing on screen really pauses or comes back, and the state stays wherever it was.

I want the state changes to happen whether or not a local view exists. In Pause, I stop the local stream only when a local view exists, but I still move to PAUSED unless the state is INIT. In Resume, I set CONNECTED after the local-view branch. Both subscription loops should start at 0. The start at 1 looks like it assumed slot 0 held the local view. Before I rely on that change, I need to check that _videoViews holds only the remote views and that the loop body copes with every entry. Otherwise, starting at 0 would try to subscribe something that is not a remote stream.

For the completion callbacks, the method that sends MEDIA_MSG_STOP_VIDEO ends without ever invoking completionHandler on the paths that reach its end. I add a call at the end of that method. Disconnect calls the handler only in the else branch after FireOnSessionDisconnected(false), so the other branch silently drops it. I move the call out of the branches so it runs after either one. I still need to look at the first branch of Disconnect to be sure it does not also invoke the handler somewhere. That would make it fire twice.

The teardown method clears many public events but misses some: OnSessionReconnecting, OnSessionReconnected, OnModeratorMute, OnModeratorUnmute, OnModeratorDrop, OnIgnoreProviderDisconnect and OnRemoteVideoSizeChanged. Worse, it only nulls _service and never detaches the manager's own handlers from it. If the same service instance outlives the screen, it keeps calling back into handlers from the destroyed screen. I unsubscribe every handler the manager attaches, from LogEventHandler through RemoteStreamVideoDimensionsChanged, before dropping the reference. This list has to match the subscription site exactly, so I will compare the two side by side. An alternative would be to guard every handler with a null check on _service, but that leaves the delegates alive and still lets stale subscriptions multiply when the platform is initialised again.

There are edge cases to consider. Resume with state INIT now jumps to CONNECTED regardless of the local view. I should check whether Resume is ever called before a connection, because then CONNECTED would be wrong. Clearing the moderator events also removes handlers a newly created screen might have attached, if teardown runs after the new screen subscribes. The rotation ordering needs a look, and the test below covers it.

Tests should pin four things. First, with no local view, pausing shows the remote view as paused, resuming shows it with audio and video on again, and VideoState ends as CONNECTED. Second, the StopVideo callback fires and the button reads "Start Video". Third, the Disconnect callback fires and ExamCompleteActivity comes to the front. Fourth, after recreating the activity the call stays connected with the doctor's name shown, and a ModeratorMute signal does not reach a handler registered before the recreate.